Closing a recording in the main window should reset the session fully. That includes clearing the undo history and releasing memory. Right now the close path reaches the undo history by going through the data-editing viewer and casting the result, and it frees memory through its own local helper. It should use the application's shared undo history and memory cleanup. That way the next file starts clean, and the file stops depending on usings it no longer needs.

The reset sequence runs in this order: it clears the layout, the record state and the HRV graphs. Then it gets the undo manager by calling DataEditingViewer.GetUndoManager() and casting the result to UndoManager before clearing it. After resetting the data tool, the report viewer and the status bar, and yielding for 1000 ms, it calls a local ReleaseUnusedMemory(). The cast ties the close path to a viewer accessor and to whatever type that accessor returns. I'd rather clear the single UndoManager.Instance directly, and call App.ClearMemory() so there is one cleanup routine for the application instead of a method owned by the window. The first thing to confirm is that UndoManager.Instance is the same object the editing viewer uses. Otherwise closing a file would leave old undo steps behind.

Several usings are no longer referenced here, so I'm dropping them: Ruler, Settings, Settings.General, PercentageBar, FileExplorer and Viewers.DataTool. I still need to check that nothing else in the file relies on them. I also need to check whether ReleaseUnusedMemory has other callers before retiring it. A test should open a file, make edits, close it, and then assert two things: the undo stack is empty, and the UI is in the NoFile state with dataToolIsUsing set to false.